On the gacha top screen, the fade-in ends after just one frame, even if the banners are still loading, so half-loaded banners can show. The fade should stay up until every banner in the list has finished loading. When the list is empty, the empty-list message should still appear as it does now.

In `EndFade`, when `elementList` is non-empty, the loop yields a frame and then walks the elements. A not-yet-loaded element (`LOADING == false`) only hits `continue`, which does nothing. After the loop, `isConnection` is set to true unconditionally, so the while exits after one frame. The comment admits this ("waits at least one frame"), but the intent is plainly to wait for the banners.

The fix is to assume every element is ready each frame and clear that assumption at the first one that isn't. So I set `isConnection = true` before the for loop. When an element reports `LOADING == false`, I set it to false and break, since one unloaded banner is enough to keep waiting. I'm keeping the one-frame yield at the top so each check happens after at least one frame. The empty-list branch stays as it is. There is one edge case: if some element never finishes loading, the fade now waits forever, so it still needs a check that `LOADING` always ends up true, including when a load fails. A test should confirm the fade holds until the last banner's `LOADING` turns true, and that it ends at once on the next frame when all banners are already loaded.